Level 2's objectives are barely covered by the play-mode tests. Only the push objective is checked, and those checks find its gauge and balloon by scene path, which breaks once gauges are no longer spawned under the main canvas or balloons are deactivated instead of destroyed. The objective cards in the game bar also need to work. They should show the first objectives' descriptions, show Completed only for an objective that succeeded, and keep stars capped until the objectives are done. I want tests that play level 2 the way a player does and pin all of this down.

The push tests locate the gauge at "MainCanvas/ObjectiveGauge(Clone)" and read its Fill, Success and Failure children by path. After a success they also assert that the balloon can no longer be found. Both depend on how the scene happens to be laid out rather than on the objective. The objective already exposes its `gauge`, so I read Fill, Success and Failure through `push.gauge.transform` and check `activeSelf`. For the balloon, I keep the GameObject I clicked and assert it is either destroyed or inactive, `balloon && balloon.activeInHierarchy` being false. That holds whether balloons are pooled or destroyed.

The cards in `GameBar/Objectives/` are fed by `UI_ObjectiveHolder`, which probably reacts to objectives announcing themselves. `BaseObjective` never raises a mission-started or mission-finished event for that. Its `description` has a private setter that nothing fills. I back `description` with a serialized `[LocalizedText]` key so each objective carries its text. When an objective starts it invokes `missionStarted`. When it ends it invokes `missionFinished`, and then `objectiveCompleted` or `objectiveFailed` depending on success. All of these fire only when `!isPartOfComposite`. If composite children raised them too, they would take up cards and count as separate objectives.

There are edge cases on the UI side. `UI_Objective.OnObjectiveCompleted` would play the Completed animation even for a failed objective, so it returns early unless `currentObjective.IsSuccessfull`. A level can have more objectives than there are cards, so `InitializeObjective` returns when `objectiveIndex >= objectives.Length` instead of indexing out of range. `LevelScheduler` currently sets `CurrentLevel` only inside `PlayLevel`, but other objects read it in their Awake. I move that assignment into the scheduler's Awake. `numberOfObjectivesSet` is invoked just before `startOfShift` so listeners know the count before objectives begin.

One objective coroutine starts its `DelayedStart` once the story finishes, whenever `appearances.Count <= 0`. If the objective has already finished by then, this starts it a second time. Probably a quick player triggers this. I add `!IsFinished` to that check. I still need to check whether anything else restarts finished objectives.

Other code may rely on `objectiveEnded`, which still fires only outside level 1. I leave that alone and add the new events beside it, not in place of it. Listeners that count `objectiveCompleted` now hear it only from top-level objectives. That probably matches what the star cap wants, but the score system's handling should be checked.

The new tests should pin down several things. Bringing to the guest without the towel raises exactly one `heroMistake` and leaves the objective open. Bringing it with the towel succeeds and takes the towel out of the hero's inventory. Clicking the search balloon shows a `WorkGauge_UI`, and that gauge is gone once the search succeeds. For stay-alert, clicking the wanderer's hitbox after it starts moving succeeds. Leaving it alone fails, and the character disappears. For the cards, Card1 reads "Bring a towel to the guest." and reaches Completed after delivery, while Card2 gets text but does not. For stars, finishing only the search and adding 250 points leaves the level at two stars once the scheduler stops, because the undone second objective holds it there.